The recipe-book test checks the panels and unlock states, but two player-visible behaviours go unchecked. Opening a recipe's details panel should print what the panel holds, such as "Espresso with steamed milk.", to the screen. A frappe made the real way should register as the recipe's tall frappe: milk blended into the frappe mix, then poured to the brim of the tall cup. Both should be pinned by the test so regressions show up.

Right now the test clicks DetailsButton 2 and only asserts that the detail panel is active and the list panel is hidden. Nothing checks what the panel actually says. To catch the printed text, I swap in a StringWriter as Play.Host.Output before the click. Then I assert the output contains "] Espresso with steamed milk.". Matching from the closing bracket avoids tying the test to whatever prefix comes before the message, probably a timestamp or tag. The writer has to be in place before the click, or the print is missed.

For the frappe, I append a scripted sequence at the end, after the iced americano is confirmed craftable. It pours milk into the BlenderJug with shift held for a long pour. It sets the jug in the BlenderSlot, presses the BlenderButton, and waits out the blend for 10.5 seconds. Then it pours into the Cup until the cup is full. The assertion uses Match("Cup") and expects "coffee_frappe 100", meaning the recipe is identified and the cup is at the brim. The timings are the fragile part. Probably the blend duration and the pour lengths need to match what the blender and cup actually require, and I should check those before relying on the waits.